Several input and camera fields and methods have names that misdescribe what they hold or do. CInput's frameCount looks like Unity's own frame counter, but it records the frame of the last captured click. These names should read plainly so the input and camera logic is easier to follow and maintain.

In CInput, the private static field frameCount is set in OnClick to Time.frameCount. AllowInput then compares it against Time.frameCount. Reading frameCount == Time.frameCount is confusing because it looks like the value is being compared with itself. What the field really stores is the frame in which a click was captured, so I'll call it clickFrame. The -1 initial value and the rule that input is allowed when the capture collider is disabled, or in the same frame as a captured click, stay exactly as they are.

This is one pass of renames across input and camera code, not a change in behaviour. In CameraInputTouch, IsDown and IsUp read like boolean queries, so they become Press and Release. GetPressedGameObject returns a Transform, so it becomes GetPressedTransform. LSCameraController's lerpTime is a follow speed, so it becomes followSpeed. The field is private and only used inside this class. Callers of the renamed CameraInputTouch methods, though, probably need to be found and updated. A test should confirm AllowInput is true only in the frame a click was captured, or while the collider is disabled.